When the datalog view opens with no session loaded, the chart control still reacts to mouse clicks, wheel scrolling, zoom requests and drag-to-zoom. Its handlers assume a data table and session exist, so these actions can crash. Until a session is set, the chart should ignore mouse input.

Right now CtlChart_MouseClick builds a Point from the event and goes straight into the `_mouseMode` switch, with no check on whether `_datasource` or `_session` has been set. ZoomRectangle and ZoomIn both start by reading `DataSource.Rows.Count`. With no table that is a null dereference. Those zoom helpers are probably reached from the wheel, from ZoomArea and from the mouse-down/up drag, so every path fails the same way. I'll add an early return at the top of the click handler when either field is null. In both zoom helpers I'll widen the existing empty-rows guard to also treat a null DataSource as empty. That keeps their current behaviour of calling Refresh and returning, so I don't have to put a separate check on every caller.

Guarding the two zoom helpers covers every caller that reaches them. The click handler needs its own guard because picking also needs the session. For the test, I'll start the form and find "ctlChart1" inside CtlDatalog. I'll assert DataSource is null, then send a left click, a wheel event, a ZoomArea call and a down/up drag. None of these should throw, and theSession should still be null at the end.